The UI tests for credit and debit notes cannot check what the DOS print actually prints. The best they can do is look at the report rows the save wrote. We want the tests to send each print run to its own fresh place and read back the printed text. That way note numbers, party names, amounts and the choice of which notes get printed are all verified.

The shared Ui test module has helpers like SeedInvoice and the message pump, but nothing lets a test see the output of a DOS print. The credit/debit note tests therefore fall back to querying report tables such as SndRptCNDNMiscellaneous. That proves the rows exist, not that the printout is right. The line printer probably reads its destination from the CALDEMEX_PRINT environment variable. I still need to confirm how it names its files there. If it does, a test can point it at a fresh folder under the temp path with a GUID in the name, so runs don't collide, and then read the files back. This avoids stubbing the printer or reaching into the forms.

NewPrintFolder only sets the variable. Printed returns "" when the folder was never created, meaning nothing was printed. Otherwise it joins the files sorted by name, on the assumption that this gives oldest first. It then deletes the folder, so a later call in the same test only sees new jobs. That is what lets a test print twice and assert that the second run contains only the ticked note. The tests should pin down party, note number, invoice reference, net amount, and the per-note selection.